When a place's images are listed in an order other than the one in the app's image data, tapping a slideshow image opens the full-screen gallery on a different image. The gallery should open on the image the user actually tapped, whatever order the place lists its images in.

Right now OnSlideshowImageActioned builds the gallery's image array by filtering Data.AppData.Images to those whose ids appear in PointOfInterest.ImageIds. That keeps AppData order, as the existing comment admits. But e.ImageIndex comes from the slideshow, which probably presents images in ImageIds order. When the two orders differ, the index points at the wrong image in FullScreenImagesGallery. I'll build the array by mapping each id in ImageIds to its image instead. That way the order, and so the index, matches the slideshow. Sorting the filtered list by each id's position in ImageIds would also work, but a direct projection is simpler.

Using Single means an id with no matching image, or with duplicate images, now throws. The filter used to skip a missing id silently and keep both duplicates. I think failing loudly there is acceptable.

A test should give a place reversed ids, such as 2 then 1, tap the first slide, and check that the caption of image 2 shows and the caption of image 1 does not. It should also restore the original ids afterwards.